A row can look up its child tables by name, but it cannot swap one for a table already held by another object. Callers need to plug an existing child table in as is, replacing the named one or adding it if none exists. The row should then pick up that child's key value, so the two stay in sync without manual copying.

Today the row keeps its child tables in Filles, and there is a lookup that finds a child TClassTables by matching either Ref.Table or Comportement.Alias, case-insensitively, through _Nommee. Nothing lets a caller put an existing TClassTable in that list under a given name. I reuse _Nommee for the search so replacement matches the same way lookup does. If an index is found I overwrite that slot, otherwise I append. I keep the instance itself rather than copying it, because the other object that shares it must see the same data.

After placing it I read the child's key name from Comportement.NomNo_Interne. I copy the value into this row only when _Valeurs already has that column and the child's value is not null. That way a row without the column is left alone, and a blank child key never wipes an existing one. Tests should cover replacing by table name, replacing by alias, adding when no name matches, the key being copied, and the key left untouched when the column is missing or the child's value is null.